The parsing code for the list file and the MUB binary is cluttered with redundant conversions. It calls `.ToString()` on values that are already strings, and it casts byte reads to `uint` repeatedly, sometimes doubled as `(uint)(uint)`. The noise makes the label-building and little-endian reading logic harder to follow and invites analyzer warnings. The code should read cleanly and express only the conversions it needs. The labels emitted into the assembly output and the integer values read from the buffer must stay exactly the same.

Right now `label` comes from `line.Substring`, `args` is a `string[]`, and `label_base` is concatenated with suffixes like "_D", "_E" and "_F". In each case `.ToString()` is called on something I believe is already a `string`. For `label` and `args[0]` that is certain from the types. For `label_base` I need to check its declaration: if it is a string, dropping `.ToString()` changes nothing. If it were some other type, string concatenation would still call ToString implicitly, so the output to `AsmLabel` and `AsmDat` would be the same either way.

The byte reader builds a `uint` from `buf[pointer++]` for widths 1, 2 and 4. The code includes a double cast, `(uint)(uint)`, and outer casts around expressions that are already `uint`. A byte widens implicitly to `uint`, so plain assignment and `|=` are fine for the low byte. For the shifted bytes I keep one explicit `(uint)` cast on the byte before shifting. Without it, the byte would promote to `int`, and `<< 24` on a byte of 0x80 or higher would produce a negative int. Or-ing that into a `uint` would then fail to compile without a cast. Keeping `(uint)buf[...] << n` keeps the shift unsigned. Precedence matters here: the cast binds tighter than `<<`, so the byte is converted first and then shifted, which is what I want.

I am not restructuring this, for example into `BitConverter`, because that would change endianness assumptions and bounds behaviour. The goal is only to remove noise. For tests, I would read 1-, 2- and 4-byte values with high bits set, such as 0xFF, 0xFFFF and 0xFFFFFFFF, and confirm the results match. I would also confirm that the label strings generated for channels 0 to 2 are unchanged.